When I pick a new folder of SPED files on the same form and generate the DIRBI spreadsheet, it still contains rows from files I read in earlier selections. Each spreadsheet should hold only the files from the current selection, otherwise the report is wrong.

Relatorio_DIRBI appends its results to lista_relatorio_DIRBI, and its own summary says that nothing clears that list. The list probably lives on the form, so it survives from one selection to the next. Leitura_dos_arquivos runs once per selection: it loads the external tables with Leitura_TabelasExternasSped, then takes the path from txtCaminho. Every selection therefore adds to rows left over from the previous ones. The fix is to clear lista_relatorio_DIRBI in Leitura_dos_arquivos, after the table load and before the path is read. I am not clearing it inside Relatorio_DIRBI, because that method runs once per file and clearing there would keep only the last file of a multi-file selection.

The summary on Relatorio_DIRBI also needs rewording so it says who now clears the list. I still need to check whether anything else fills or reads the list outside that flow. A test should make two selections in a row on the same form and check that the second spreadsheet contains only the second selection's files. A second test should make one selection of several files and check that all of them appear.